The system tests read several rows back as one string, and each check does it with its own hand-written group_concat query. Some wrap the result in CStr and some don't. Some sort by cms_id inside a subquery and some don't. The other test classes each keep a private copy of the same helper, and JobsTests uses a comma separator where the rest use a space. All of these tests should read rows the same way: one column or expression per row, in cms_id order, joined by spaces, from one shared place on the test site. Then the expected strings mean the same thing everywhere.

In SystemTests, four assertions build their row listing inline. The payment-platform check and the template-type check both select from a subquery that orders by cms_id and join with a space. The manager check and the TemplateAdminDel check call group_concat(cms_id) directly on the table and wrap the result in CStr. ClubTests has a private Column helper that wraps exactly the ordered, space-joined form. ContentTests has an identical private Rows. JobsTests has its own Links query, plus one assertion that concatenates cms_upid with the default comma.

The cause is plain duplication. Each class reinvented the query, and the copies drifted. The two unordered queries in SystemTests depend on whatever order SQLite returns rows in. They pass today only because each returns a single row ("1" and "921"), but it is fragile. The default-separator variant in JobsTests produces "0,101,101", which is not what every other test expects.

I want one helper on the shared Site fixture, called as Site.Column(table, expression, where). It builds the same select from cms_ plus the table, filtered, ordered by cms_id, with group_concat using a space, and returns a String. A string return drops the CStr wrappers at the call sites. The signature matches the ClubTests helper, so those calls only gain the Site prefix. ContentTests' Rows maps over one for one, and JobsTests' Links becomes a thin call. I'm putting it on Site rather than in a shared base class because every test class already gets Site injected, and Scalar and Execute already live there. Keeping the table prefix inside the helper means callers write "PaymentPlat", "manager" or "type" and can't forget the cms_ prefix.

The edge cases come from the return type and the prefixing. When no rows match, group_concat returns NULL. The old ClubTests helper passed that through CStr, so the new helper should presumably do the same. None of the rewritten SystemTests assertions expects an empty result, so I won't lean on that. The table argument is used as given after cms_, so "PaymentPlat" yields cms_PaymentPlat, which SQLite resolves without regard to case. The expression can be a concatenation like cms_id||':'||cms_OrderID, since it goes straight into group_concat. Where clauses with OR, such as "cms_id=1 or cms_id>900", are safe because they sit alone in the inner where with nothing else ANDed onto them.

Beyond this file, the private helpers in ClubTests and ContentTests get deleted, and JobsTests' Links delegates to Site.Column. The upid assertion in TemplateSpaceMoveSkipsTheTarget changes its expected value from "0,101,101" to "0 101 101" because the separator becomes a space. The fixture class that owns Scalar needs the new method. Its other callers may still want a look in case something else in the project builds the same query by hand.

The expected strings in SystemTests stay exactly as they were, because the helper reproduces what the inline queries already returned. The payment-platform string is still "901:30:0:902 902:10:0:902 903:20:1:902", and the type string is still the Root2/Other2 pair. The remaining checks keep pinning what they did before: PayMentPlatDoSave writes the order, disabled and default values; ManagerDelAll skips id 1 and removes 912 and 913; TemplateAdminDelAll removes 922 and 923 and leaves 921. Now they also pin row order, which the two unordered queries never did.